The header-parsing and note-reading code in the BMS-to-bmson converter is cluttered. It upper-cases strings that are already upper case, and it keeps several one-use temporary variables, including a note id declared outside the loop that uses it. This makes the parser harder to read and review than it needs to be. I want this tidied so the intent of each step is obvious. Conversion results must stay exactly the same, down to the bytes of the written file: CRLF line endings, tab indentation and the UTF-8 byte order mark.

The header loop builds `eff` by taking the command name out of `strIn` and calling `ToUpper`. It then calls `ToUpper` again when it slices `extd` out of `eff`. The `STO` case does the same thing: it takes `eff.Substring(4)` and upper-cases it into `st2`. Since `eff` is already upper case, those second calls do nothing, and they make a reader wonder whether case still matters at that point. `LNOBJ` stores `To36(ebd.ToUpper())` in `ni` only to index `lnEnd` once. In the channel-body loop, `ntp` is declared before the `for` loop even though each iteration assigns it fresh. Each `NotePre` goes into a local only to be added to `ntIn` on the next line. At the end of the writer, the JSON text passes through a mutable local `a` before the two replacements and `File.WriteAllText`.

My plan is to drop the redundant `ToUpper` calls on slices of `eff` and inline the one-use locals at their single use. I will also move `ntp` inside the loop so its scope matches its use. I keep `ebd.ToUpper()` for `LNOBJ`, because `ebd` is raw body text and is not upper-cased anywhere. I also keep the `ToUpper` on `ncd`. I don't want to restructure the switch or change `To36`/`To16`. The point is readability without any change in behaviour, and anything bigger would make that harder to check.

The main risk is changing output by accident. In the writer, the order of the replacements does not matter, because neither replacement creates or removes text the other one matches. Newlines become CRLF first and four-space runs become tabs second, and the chain keeps that order and still has to pass `new UTF8Encoding(true)` so the BOM is written. Removing the second `ToUpper` relies on upper-casing an already upper-cased string giving the same string. That should hold for the ASCII channel and command names BMS files use. `ehd` is untouched, and the case labels still compare against the upper-cased `eff`. Moving `ntp` into the loop is safe only if nothing after the loop reads it. I still need to check that.

To verify, I would convert a few BMS files before and after and compare the output files byte for byte. The set should cover `#LNOBJ` with a lowercase id, lowercase `#stop`/`#bpmxx` headers, and channel-3 hex BPM notes. Matching bytes would confirm the line endings, tabs and BOM are preserved.